Some small redundancies in the Machine script clutter the code and draw compiler or IDE warnings without doing anything. There is a stray extra semicolon in a getter and an unnecessary cast on an instantiated prefab. The wanted outcome is cleaner code that behaves exactly as before.

getPod1Pos returns pod1Snap.transform.position and is followed by an empty statement, a second semicolon that does nothing. When the baby animal is spawned, the result of Instantiate with World.instance.prefabAnimalBaby is followed by "as GameObject". If prefabAnimalBaby is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns that type and the cast is redundant. I should check that field's declared type, because if it were a plain Object the cast would still be needed for the assignment to compile. Dropping both leaves the logic untouched, so animalObject, the GetComponent call and SetAnimalData work as they did.

This is part of a broader tidy-up. The MindBubble script has a similar cleanup that replaces new Vector2(1, 1) with Vector2.one. No behavioural test is needed here. A successful compile, with the warnings gone, is enough to confirm the change.